Mode exercises built from string statements can give the player an answer that is not the most frequent number, or a list where several numbers tie for most frequent. Every generated mode statement should have nine numbers, exactly three distinct values, one clear winner, and that winner as the correct result. This matters because the exercise has to be solvable.

I'm adding a test that drives StatisticGenerator.GetStringStatement with a single StatementsOnAString set to ExerciseType.Mode, nine numbers, range 1 to 10 and no values to replace. The existing SetField helper fills the private fields on both the statement and the generator. Because generation is random, one call could pass by luck, so I loop twenty times and check each result. What the test fixes in place is the shape the exercise needs: PossibleResults has length 9, grouping gives exactly three distinct values, only one value reaches the maximum count, and CorrectResult is that value.

This test only pins down behaviour. No production code changes here, so whether the generator already guarantees exactly three distinct values and a unique mode still needs a check in its mode branch. Twenty runs won't catch every rare tie, but they catch a generator that only unique-ifies the mode some of the time. The test relies on PossibleResults and CorrectResult being readable from outside, which I should confirm. I'm not overriding the private field names, so the test also guards them against renames.